When both thumbs of the detect-object range slider sit on the same value, clicking the track to their right still picks the minimum thumb, so the upper bound cannot be pulled out by clicking. The thumb on the click's side should move, so the range can be widened either way.

Today the track click handler converts the click X on DetectObj_RangeCanvas to a value and moves whichever thumb is nearer, breaking ties toward the minimum thumb. When minValue equals maxValue, the two distances are always equal, so the minimum thumb is chosen even for a click to the right. SetDetectObjRangeValue probably keeps minimum at or below maximum, so that click is likely lost or distorts the range instead of raising the maximum. I still need to check how it handles this.

I only change the coincident case: there, the minimum thumb moves when the clicked value is at or below the shared value, and the maximum thumb moves otherwise. I don't make ties favour the maximum in general, because a click exactly midway between two separate thumbs should keep its current behaviour. A click right on the shared value still goes to the minimum thumb. The comment needs updating to match. Tests should cover thumbs together at some value with clicks to the left, exactly on it, and to the right (only the maximum moves). They should also cover separate thumbs with a midway click still moving the minimum.